Terrain raycasts across the codebase use hard-coded magic numbers for physics layers, such as a shift by 12 or the literal 4096. That makes them hard to read and easy to get wrong. Every such mask should refer to shared, named layer definitions so intent is clear and layer changes stay consistent.

In SupportSteelRectangularABeams, the code casts two rays, from the right point toward the left and from the left point toward the right. Each call passes `1 << 12` as the layer mask to find the terrain hit that sets leftBottom and rightBottom. The literal 12 says nothing about which layer it means. The same value is repeated in other support classes, mouse tools, camera code and utilities, sometimes written as `1 << 12` and sometimes as 4096. Path and water masks appear as raw numbers too, 512 and 16.

I'm switching to a shared LayerMasks class. The pattern here stays `1 << ID`, so I use the terrain layer ID, LayerMasks.ID_TERRAIN. Places that pass a finished mask use the mask constant instead. Keeping the shift form keeps each call site close to what it was. Behaviour should not change as long as ID_TERRAIN is 12. A check worth making is that the resulting mask still hits terrain and nothing else, and that the fallback branch when the ray misses is left alone.